The patients app's order details view still imports three namespaces it no longer appears to use: the FilterTitle views, the analysis services and Localization.VConsult. Please drop them so the file depends only on what it really uses and stays easy to build with the rest of the app.

The order details view in Dorsaro.Droid.Patients.Views.OrderDetails imports Dorsaro.Droid.Common.Views.FilterTitle, CommonCore.Services.Analysis and Localization.VConsult next to the usings it needs: the OrderDetails common views, the models, the view models and the MvvmCross binding namespaces. As far as I can tell, nothing in the view's body uses a type from those three. They probably stayed behind after earlier changes. Each one ties the file to a project or namespace it does not need, which matters when the app's views are built together with other projects, such as the tests that now drive OrderDetailsView.

I am removing the three usings. I am not adding project references or aliases to keep them resolving. The risk is a type or extension method that I missed and that only one of those namespaces supplied. A build will show that right away, so I will rebuild the patients project before relying on the change. No behaviour should change. The useful check is that the order details screen still binds and shows an order's results, which the view tests that tap into OrderDetailsView should cover.